In the Community.Views family-details code, the collection behind the marital-status picker has a generic name, `PickerDatas`, unlike its sibling collections for gender, occupation and relation. That makes the picker setup and validation code harder to follow. It should be named consistently with the other pickers, and behaviour must not change.

When the picker data loads, the code fills a set of collections from `Pickers[0]`. Gender goes into `PickerDatas_Gender` and relation into `PickerDatas_Relation`. Marital status (`matstatusmst`) goes into a field simply called `PickerDatas`, which is then bound to `PicMatStatus.ItemsSource`. The validation in `btnAddUpdate_Clicked` later looks up the selected status in that same field. The bare name hides which picker it belongs to.

I am renaming the field to `PickerDatas_MatStatus` to match the existing `PickerDatas_<Kind>` pattern, rather than choosing a new scheme. The field declaration, this assignment and binding, and the `FirstOrDefault` lookup in the save handler all have to change together, or the build breaks. Other uses of `PickerDatas` probably exist elsewhere, so I will search the project for them. Nothing new needs testing, since the logic is unchanged. A compile plus a check that the marital-status picker still populates and validates is enough.